The parameters of `Controller.Increase` are named `IsFunction` and `isReduse`. These names are confusing, and `isReduse` is misspelled. They say little about what each argument does to the body being grown. The parameters should get clearer names so that call sites like the one in `CellController` read correctly and stay in step with `Controller`.

In `CellController`, when a command is dropped on a target index, the code checks `Controller.GetAddIndexBody`. It checks with `true` in function context and with `false` for a loop, trying the loop first and falling back to the function. If there is room, it calls `Controller.Increase(TargetIndex, 1, ...)` with named arguments `IsFunction` and `isReduse: false`. Since `Increase`'s signature is being renamed to `Shift` and `stop`, these named-argument calls stop compiling unless they are updated.

I pass the same boolean values under the new names. `Shift` takes the value that `IsFunction` used to take, and `stop` stays `false`. The behaviour should not change. I keep named arguments rather than dropping to positional ones, because two adjacent bools are easy to swap silently. Every other caller of `Increase` in the project probably needs the same rename, and that still needs a search. A test should confirm that expanding a loop body and a function body still grows the correct body by one, and that the fallback into the function still triggers `Controller.Debug()`.